When I delete one finalization link from a task, every finalization recorded for that task disappears, not just the one I meant to remove. A task can have several finalizations, and deleting one should leave the others intact.

In the delete method of tarea_tarea_finalizacion, the statement filters only on tarea_id. The ?tarea_finalizacion_id parameter is bound, but the SQL never references it, so every link row for the task goes. A comment even records this. The cause is just the missing condition. The instance carries both tarea_id and tarea_finalizacion_id, and the other code on the instance implies the pair identifies the row. So the fix is to add "AND tarea_finalizacion_id=?tarea_finalizacion_id" and drop the misleading comment. I don't want a separate "delete all for task" method, because nothing here asks for one. Callers that relied on the wipe-all behaviour probably need a look.

The same shape shows up in cita_recurso, where deletes filter on cita_id alone while binding recurso_id, so I fix that as well. The test should insert two finalizations for one task, delete one, and assert that FillListByTarea returns exactly the other.